When a terminal check thread in the supervision screen ends with an exception, the watch run can fail to finish. For line checks, the failed terminal is never counted as finished. For trouble checks, it is counted, but nothing signals the end. Either way, the end of the run may never be reported. The running-thread counts are also changed from many threads with no coordination. Every terminal, failed or not, should count toward completion, and the last one should report the end. The counts should stay correct while threads run in parallel.

Today the launcher increments LineWatchThreadCount or TroubleWatchThreadCount with no lock, and each thread's finally block decrements it the same way. Many terminal threads do this at once, and ++ and -- are not atomic, so the count can drift. In the line thread, the catch only writes a log, so LineWatchFinishCount never reaches LineWatchAllCount when a terminal throws. In the trouble thread, the catch bumps TroubleWatchFinishCount without a lock and never signals g_hTroubleMsgEndEvent. The caller works around this by redisplaying the list after the wait, and its comment blames an exception on the last terminal.

I will take the lock the normal paths already use for the finish count: m_lockAddLineDataObject for lines and m_lockAddTroubleDataObject for trouble. In each catch, I increment the finish count and, inside that same lock, compare it against the total with >= and signal the end event. Interlocked would fix the increment alone, but the compare and the signal could then race with another terminal's increment. The launcher needs to pick the right lock from bLine, so I need a small GetAddDataLock helper, and I must check that it returns exactly these two objects. The thread-count increment and decrement go under the same lock.

The caller's redisplay stays, but its comment should now name the real remaining case: terminals that skip counting because the screen is closing. I still need to check that no path counts a terminal as finished and then throws, since that would count it twice. Tests should cover a middle terminal throwing, the last terminal throwing, the end event firing, and thread counts returning to zero.